The wrap-up timer event the agent adapter receives tells us only that wrap-up has started, not how long it lasts. The server sends a timeout with it. We want that value carried through so the call module can show or act on the remaining wrap-up time.

Right now callWrapupTimerStarted derives from @event and declares no members of its own. Because of that, the XML serializer silently drops the timeout element the server sends, and anything handling this event has no duration to work with. The new Call module is meant to cover the wrap-up after a call, so it needs that number.

I'll add a timeout field and property on the class in the same generated style as its siblings. It gets an unqualified XmlElement at Order=0 and raises RaisePropertyChanged("timeout") on set, as campaignId does on callInfo. I use long, matching campaignId and the other numeric ids. If the element is absent the property defaults to 0, so consumers should probably treat 0 as "no timeout". The unit of the value should be checked against the API before it is displayed.

A test should deserialize a sample callWrapupTimerStarted payload and assert that timeout comes through. It should also check that setting the property raises PropertyChanged with the name "timeout".